The test host cannot open a screen without a communication channel, so the no-channel paths are never tested. Crashes on a screen's own worker thread also go unnoticed, even though they would end the real program. Tests should be able to open screens without a channel and should fail on any exception left unhandled.

Today Host always builds a CommunicationDtm from the saved dtm.xml and keeps whatever channel it gets. So a test cannot reach a screen such as the address table or the Bluetooth and serial wizards in the state where no channel exists. The host also only listens to Application.ThreadException. That catches failures the message loop sees, but not one thrown on a screen's own thread, such as the address table's InitAddressTable, which sleeps and then works with _channel. A null channel there would crash the real program while the test still passes.

I am adding an optional withoutChannel argument to the constructor. After the DTM is built, it sets Dtm.Channel to null only when withoutChannel is true, and it defaults to false, so existing calls keep their behaviour. I am also hooking AppDomain.CurrentDomain.UnhandledException in the static constructor, feeding the same Thrown list, so disposal fails the test for those exceptions too. The doc comment needs updating to match. Tests should then check two things: the address table grid stays empty after its delayed init, and the wizards switch port lists and close cleanly with no channel.